The local variable that receives the second value from `GetDeviceInfoSummaries()` is called `appVersion`, but it is passed as `osType` in both the login request and the one-time-code request. The same methods also build a real app version string for the `appVersion` field. Having the name of one field hold another field's value is misleading. It invites someone to later put the wrong value in the wrong field. The names should match what the values are, with no change in behaviour.

In `Authenticate` and `SubmitOneTimeCode`, the result of `GetDeviceInfoSummaries()` is unpacked into `deviceInfo` and `appVersion`. That second value is passed as the `osType:` named argument of `AuthenticationEndpointRequest` and `SubmitOneTimeCodeRequest`. The actual `appVersion:` argument is filled from `GetAppVersionAndBuild()`. So each method has a local `appVersion` that is not the app version, right next to `appVersionAndBuild`, which is. The call sites already send the right values to the right parameters, because named arguments make the mapping explicit. Only the local name is wrong. I should still check that `GetDeviceInfoSummaries` really returns an OS description as its second element and not a version string. If it returned a version, the request would be the real bug and a rename would hide it.

The fix is to rename the deconstructed variable to `osType` in both methods and pass `osType: osType`. I could instead change the tuple element names on `GetDeviceInfoSummaries`. That would touch its other callers, though, and positional deconstruction ignores element names anyway. A local rename keeps the change small. Nothing is serialized differently, so existing request tests should pass unchanged. A useful test would still confirm that each request's `osType` carries the OS value and its `appVersion` carries the version-and-build string.